Numeric values in the migration parse with the current machine's culture, so a value like "1.5" is read differently depending on where the tool runs. Numbers should read the same everywhere. Plain calendar dates also need to be importable as real date-time values, not only as spreadsheet serial numbers.

Today the "Number" case in the parameter-building switch calls double.Parse(value) with no culture argument. The comment there already admits that the decimal separator depends on the machine. On a machine whose culture uses a comma as the decimal separator, "1.5" is either misread or rejected. Passing CultureInfo.InvariantCulture fixes this in one place and keeps the DbType.Double mapping. Making the whole thread's culture invariant would also work, but it would quietly affect other code, so I prefer the explicit argument. The "ExcelDate" case keeps turning a parsed date into an OA serial double.

For real dates I'm adding a "Date" type that maps to DbType.DateTime. It uses DateTime.ParseExact with the invariant culture and DateTimeStyles.None. That needs a dateFormats array defined somewhere in scope, and probably a CultureInfo/Globalization using if one isn't there yet. Input that matches none of the formats will throw, which I think is the right thing to do. Tests should check that "1.5" gives 1.5 under a comma-decimal culture, and that a "Date" value in each accepted format gives the expected DateTime.